Several identifiers across the runner code are misspelled: the suite report's execution timestamp property, a constructor parameter, a private field, local variables and the unknown-case counter. Correct the spellings so the code reads properly and searches for the intended names find them. Behaviour should stay exactly the same.

The XML report writer builds the opening `test-results` node from `suiteReport.ExeuctionDateTimeStamp`. It formats that value twice, once as "HH:mm:ss" for the time attribute and once as "yyyy-MM-dd" for the date attribute, both with the invariant culture. The property name is a typo. It is a public auto-property on `TestSuiteReport`, so renaming it breaks every caller. The suite runner assigns it from `DateTime.Now`, and that assignment has to change together with both reads here. The report output stays the same, because only the identifier moves and the format strings are left alone.

While I'm at it I'm fixing the other misspellings: `injectedDirecotry`, `_glober`/`glober`, `tests_found_from_globing`, `unkownCases` and `_outPutPath`. These are private fields, locals or constructor parameters, so renaming them affects nothing outside their own files except callers that pass those constructor arguments by name. A plain rename is the right fix here. An alias property would only keep the wrong name alive. Anything that reflects over or serializes the property name, including other projects, probably needs a search before I'm done. The main check is that the build compiles. Beyond that, existing report tests should still show the same time and date attributes.